The object-type numbering is spread over several enums. This code checks for tables with NavObjType, the tree code filters folders with NavDataType, and the blob-path code also converts to a third type. If their values ever drift apart, a table could be treated as a normal object, for example deleted or renamed through the provider. I want one object-type enum, matching the Type option of the NAV Object table, used everywhere, with behaviour unchanged.

Tables get special handling in four places in this logic file: deletion, the fallback after a failed file update, renaming, and the blob path. In each, obj.ObjType, an int, is compared against (int)NavObjType.Table. Non-table objects go to provider.DeleteObject or provider.RenameObject, or get an ObjDefData built from them. Tables skip these steps and get the objTypeTable error or their own import error. The same method then casts the same int to ObjType when it fills dbObjDef.ObjType, so one value is read through two different enums within a few lines. The tree code does the same with NavDataType.Table and NavDataType.TableData. I will keep the int on the object rows and compare against the one database-level ObjType enum, whose values follow the NAV Object table: TableData 0, Table 1, and so on up to Page 8.

Before I switch, I need to confirm that NavObjType.Table and NavDataType.Table equal 1 and that TableData equals 0. Otherwise the switch silently changes which objects count as tables. The status checks elsewhere move from ObjectState.NoChanges to ObjStatus.UNCHANGED in the same pass, and I need to check those values match too. I will search the rest of the project for remaining uses of the old enums. Tests should confirm that a table still skips DeleteObject, RenameObject and the blob path, that a codeunit still goes through all three, and that table and table-data folders are still hidden when syncing of that kind is off.